The interstitial-ad stage test does not really check that the stage reloads after the seventh death. It counts scene loads in a log taken before the reload wait and adds one by hand to reach 8. The count should come from the log after the wait, so a missing reload makes the test fail.

Today the test stores the output of "hit Player Ball" in log, asserts that InterstitialAd.Show is in it, then runs "wait 0.6" and throws that output away. The scene count therefore comes from a log that probably ends before the reload that the wait triggers. The "- 1 + 1" makes the expected 8 match anyway. That makes the assertion close to meaningless: if the final reload to scStage1-2 never happened, the test would still pass.

I'll assert InterstitialAd.Show directly on the result of the hit call, since that is where the ad should appear. Then I'll assign the output of "wait 0.6" to log and count "scene scStage1-2" occurrences with the plain "- 1". This relies on Run's output covering everything since Start, which I infer from the count of 8: one initial load, six spike deaths and the reload after the ball. That needs a quick check. The assertions that the ad is not shown during the spike deaths and that Player still exists stay as they are.